The two warning dialogs around starting the recommended defragmenter, one when it is launched and one when it cannot be started, do not reliably show the standard warning icon. Users should see the usual yellow warning icon next to these messages, with the text, caption and OK button kept as they are, so the warning is recognised as a warning.

In both places the code calls DevExpress.XtraEditors.XtraMessageBox.Show with the localized string, Application.ProductName, MessageBoxButtons.OK and MessageBoxIcon.Warning. XtraMessageBox has to turn that enum into an image itself. That mapping is probably what fails for us, perhaps under Mono, which the project seems to run on. I can sidestep it by passing the icon object directly as System.Drawing.SystemIcons.Warning, so the dialog gets a concrete Icon and does not look one up. I still need to confirm that the DevExpress version we reference has a Show overload taking an Icon in that position. The other option the codebase suggests is the plain WinForms MessageBox.Show, as MainForm uses. I'd rather stay with XtraMessageBox so these dialogs keep the DevExpress look and the other XtraMessageBox calls stay consistent.

Nothing else in these paths changes. Process.Start, closing driveCheckForm before the message, setting SkipEvents afterwards, logging, and the fallback process launch all stay as they are. Any other MessageBoxIcon use with XtraMessageBox elsewhere still needs a look for the same problem. A manual check should confirm that both dialogs show the warning icon, with unchanged text, caption and a single OK button.